The request-routing method in the WMS sync service splits the incoming URI path into segments, but the local variables holding those segments are named `dms` and `company`. The first holds the controller name and the second holds the action name, and neither has anything to do with a DMS or a company code. The one real company code goes into `webparams` under `companyCode`, which makes the misleading names worse. Readers keep getting confused when adding or debugging routes. I want the routing to read honestly, with no change in behavior, as part of a broader pass to replace unclear names across the codebase.

The dispatcher parses the request URI and splits `LocalPath` on slashes. It treats `route[2]` as the top-level key for the outer switch and the last segment as the key for the inner switches and the `Equals` chains. When `route[3]` differs from the last segment, that middle segment is added to the query parameters as `companyCode`. So the path shape is roughly controller, then an optional company code, then the action. The variable called `company` actually holds the action, and the real company code lives in `route[3]`. Anyone reading `switch (company.ToLowerInvariant())` followed by cases like `deleteitemlookupfull` or `getnextbox` has to stop and work out what is going on.

The fix is to rename `dms` to `controller` and `company` to `action` everywhere in this method. That covers the outer switch, the `route[3]` comparison, and each inner switch and `Equals` check: delete, iteminquiry, imrcptitem, imrcptbin, imtrx, imissue, invoicing, pallet, pcbyitem, poorder, populate, print, salesordercommon, shipping, utilities, wmslogin, wavepick, and any I reach while editing. These names match the controller/action route shape the path follows, so they need no explanation.

I am deliberately not touching the comparison semantics. Some branches use `ToLower()`, some `ToLowerInvariant()`, some plain `Equals` (case-sensitive, as in "ValidateItem", "BinLookup" and "PalletLookupPaged"), and some use `OrdinalIgnoreCase`. Making them consistent is tempting, but it would change which URLs match. For example, a lowercase "validateitem" under iteminquiry currently falls through to `break`. That belongs in a separate, deliberate change with its own review. I am also leaving the `route[3] != action` logic alone, including its behavior when the path has only three segments. There `route[3]` is the last segment, so it equals the action and no `companyCode` is added.

In the ValidateLotSerial branch, the temporary `qty4NewLot` exists only to be cast and returned. I am folding it into the return expression, and the JSON round-trip from `InquireLotSnLookup`'s result into `Lookup<LotSerialQty>` stays exactly the same. That is the only change beyond renaming.

Nothing outside this method should be affected. All the renamed identifiers are locals, and the method signature, the `webparams` keys and the called handlers stay the same. The rest of this naming pass probably touches other files separately, such as the items service aliases and a few cryptic method and variable names. None of those depend on these locals. I still need to confirm the file compiles and that no later part of the method, beyond the parts I edit, still refers to `company` or `dms`. A leftover reference would fail the build rather than quietly misbehave, so the compiler will catch it.

For tests, the useful thing to pin down is that routing is unchanged. I want a few representative URIs with and without the company segment: confirm they reach the same handler and that `companyCode` is added only when the middle segment differs from the last one. I also want a case-sensitivity check on one plain-`Equals` branch, such as a lowercase "validateitem" under iteminquiry, to show that it still does not match.